The QA run's scenario that finds BelraTor in the broker directory, signs in and checks the saved account has fallen behind the app's current account and server model, so it no longer lines up with what the app exposes. It should check the same things as before: the directory lists BelraTor and its server, the saved account keeps exactly two key pins and no certificate fingerprint, and the accounts list shows the company's logo for the account. This matters because the QA run is how sign-in, pinning and branding regressions get caught before release.

The scenario looks up the broker by exact display name "BelraTor" and sets listed from HomeServer.Pick(theirs), treating the result as the server profile with Name, Url, SpkiSha256 and LogoSha256. Later it checks the saved account by calling a.Server?.Profile("x") and reading CertSha256 and SpkiSha256 from that. Then it looks for the logo on the accounts list rows through a.LogoSha256 and uses IsSelected to pick the row for the detail text. All three usages assume shapes the model no longer has.

As I understand the current model, Pick chooses a server and may return null. The profile for that broker then comes from calling Profile with the broker entry. A saved account's Server is already the resolved profile, so its pins and fingerprint can be read directly. The list rows wrap the account: the logo hash sits on row.Account, and the row's flag for the active account is IsCurrent. So listed becomes HomeServer.Pick(theirs)?.Profile(theirs). The null-conditional matters because a Pick that finds nothing has to leave listed null, as a missing broker already does, and the "lists BelraTor and its server" step then fails with the result names instead of throwing. Passing the real broker entry is also better than the old placeholder "x". It means the profile is built from what the directory actually signed.

The account check reads a.Server?.CertSha256 == null and a.Server?.SpkiSha256 is { Count: 2 }. The logo step compares a.Account.LogoSha256 with listed.LogoSha256, and its detail uses the IsCurrent row. The pin comparison between the live connection profile and listed.SpkiSha256 stays as it is.

Sibling QA files are being brought up to date the same way, for example waiting on LoginDialog.Current and reading Series, so this file needs no extra helpers. The steps should still pin down four things: a missing or differently spelled directory entry fails cleanly, the saved account keeps exactly two pins and no fingerprint, the live SPKI pins equal the directory's, and at least one list row carries the directory's logo hash.